On 第8の3表's item tab, an heir chosen from a list cell (the heir list, whose first choice is empty) does not reliably stay after Enter moves to the next cell. The cell can end up blank instead of holding that heir's code. Whatever heir the user picks must still be in the data once the cursor has moved on. Otherwise entries silently vanish and the return is wrong.

The list editor's OnSelectedIndexChanged puts the cell back into input when IsInput is false and the selection differs from the stored value. That covers Mono sending a Leave to the focused list when a child window is activated, so a later re-selection still gets written. The same rule misfires when Enter moves to the next cell. The list is hidden and its text is cleared, and Mono then probably selects the empty first choice. Index 0 maps to an empty value, which differs from the stored code, so the list re-enters input and can write the empty value back over the heir.

I'll add one more condition: the list must be Visible. A list hidden after moving on is never a real user choice. I don't want to ignore the empty choice itself instead, because a user may pick it on purpose to clear the cell.

The test opens 第8の3表 on a case with an heir, goes to S08400_T_1_1_11, and selects 太郎. It raises Enter through OnKeyDown and pumps messages. It then asserts that the editor has moved on and that the field holds "10", probably 太郎's code. Last, it clears Modified so closing doesn't prompt.